In GuiItemsBox with pick-by-double-click, two single clicks on different items, or clicks split by a reset or by moving off the box, can be counted as a double click and pick the wrong item. A double click should only count when both clicks land on the same item. Also, an item picked by single click should not stay highlighted.

Right now `clicksCount` only goes up when an item is clicked with `PickByDoubleClick` on, and it fires a pick when it hits 2. Nothing clears it when the list is cleared or when the mouse is outside `placement` (or the list is empty). There, only `doubleClickTime` and `selectTime` are reset. Because of that, a leftover first click can pair with a later click on any item. I'll reset `clicksCount` in both places, next to the timers it belongs with.

The same-item rule needs a fresh count when the clicked index isn't the current selection. `IsSelected(itemIndex)` is a cheap way to check this, since the first click probably selects the item. I'd rather not add a separate "last clicked index" field. In single-click mode I'll set `highlightedIndex = -1` after `SelectItem`, so the picked item isn't also drawn as highlighted. Tests should cover: clicking item A then item B picks nothing, clicking A twice picks A, and leaving the box between clicks prevents a pick.